When the add-in is disabled or its settings are not yet filled in, a working-time item that arrives is still recorded as already sent. Once the user enables the add-in or completes the settings, an identical item is then dropped as a duplicate and never reaches the server. Items should count as sent only once they actually pass the settings check and are queued. The same fix is needed in the sibling service with the same flow. Delete-sync failures currently vanish without a trace and should be logged, and the credential check should clean up its client.

Today the send method builds a `PostModel`, returns early if it is already in `_sendingHistory`, and then enqueues it into that history straight away. It caps the history by dequeuing the oldest entry when the count goes above 60. Only after that does it set `PluginType` from `GetPluginTypeByHelperType`, read the user settings, and return with a log line if the settings are missing or `IsAddInEnabled` is off. So an item that is stopped by settings is already remembered. A later identical call, made after the user fixes the settings, fails the duplicate check and is silently skipped. The same happens when `GetPluginTypeByHelperType` throws for an unmapped helper type: the item is in the history before the exception reaches the catch.

The fix I want is to keep the duplicate check where it is but move the enqueue and the cap below the settings check, just before the web API client is created. I could instead dequeue the item on each early return, but `_sendingHistory` is a queue and cannot remove an arbitrary entry. Every return path and the catch would also need to know whether the item had been added. Moving the record point is simpler and keeps one place where the history changes. The comment above it needs rewording so it no longer claims items stopped by settings are kept. The sibling service with `RememberInSendingHistory` has the same ordering and gets the same move, along with its comments.

There are edge cases I am deliberately not changing. An item whose send later fails is still remembered, because recording still happens before the send. The 60-entry cap behaves as before: once the history grows past 60, the oldest entry drops out and can be sent again. The duplicate check itself is unchanged, so two identical calls that both pass settings still result in one send.

In `SendDeleteSyncAsync` the catch is empty. A null `idsToKeep` makes `ToArray` throw, and nothing records it. I will catch the exception and pass its message to `TryAddLogMessage` with a prefix naming the method, and update the comment that says the error is hidden. In the credential check, the `WebApiClient` built for `users/GetUserInfo` is never disposed, as its own comment admits. Wrapping it in a `using` block makes the success path and the fall-through path both dispose it, while the existing catch still handles exceptions. This relies on `WebApiClient` being disposable, which the old comment implies but which is worth a quick look.

Tests should cover four things. First, a call made with the add-in disabled or the settings null, followed by the same call with settings valid, should actually queue a send. Second, a helper type that makes `GetPluginTypeByHelperType` throw should leave the history untouched. Third, the duplicate and 60-entry cap behaviour should be unchanged for items that pass the settings check. Fourth, a delete-sync call with null ids should produce a log message rather than nothing.